Kitchen Category Sorting (the setup list for kitchen item categories) does not show every category. A category typed for a menu item is created and mapped correctly, but it does not appear in the sorting list, so its name and index cannot be edited there. The list should show all kitchen item categories, including ones made from the menu item screen, and saving a changed name or index should update those rows. This matters because kitchen output is ordered by these indexes, and a category missing from the list cannot be sorted.

Today dlgSetupList builds one query for every dialog type: it selects the configured columns from _szTable with WHERE bchid=@bchid, passing gnBchid. When saving, it updates a modified row with WHERE id=@id AND bchid=@bchid. That fits tables whose rows belong to one branch. Kitchen item categories are different. The category dialog writes them for every branch, not only for the current one. So the kitchen category rows can carry a bchid that does not match gnBchid, and the sorting list filters them out. An edit to such a row would also match nothing in the UPDATE.

I want the branch condition to be a per-type setting rather than text fixed in the SQL. I'll keep a field holding " AND bchid=@bchid " by default, and clear it in the kitchen item category case, which already sets its own columns and hides btAdd and btDel. The SELECT becomes WHERE 1=1 followed by that field, so both forms stay valid SQL. The UPDATE appends the field after the id match. The @bchid parameter is still passed, and it simply goes unused when the condition is empty. I'd rather not add a type check inside the SQL building, because every other type's behaviour stays exactly as it is.

For edge cases: dropping bchid from the UPDATE is sound only if the id alone picks one row. The Added path takes MAX+1 over the whole table, so ids from this dialog are unique across branches. How the category dialog assigns ids probably deserves a look. The insert and delete paths still reference bchid, but Add and Delete are hidden for this type, so they are not reached. The in-use count, per its summary, is scoped to the branch. I should check whether it runs for this type and whether it needs the same treatment.

The test should create a category through the menu item flow, as the existing KitchenItemCategoryTypedForAnItemIsMadeAndMapped test does. It should then open Kitchen Category Sorting from the main menu and assert that "GRILL" is among the mnktndtlcatName values in the grid.